The sprayer's coverage says nothing about what the player sees. Its nozzle spray should show as soon as it is switched on, and stop once the last fertilizer is used. The final load must still fertilize the cell, and that must survive a save and restart.

Today the fertilizer test loads 100 units, switches the sprayer on and runs two frames. It then checks that the cell is fertilized and that 95 units remain, so one cell costs 5. That never reaches an empty tank, and nothing checks the spray effect. I load exactly 5 instead. That covers the boundary: the last 5 units must still fertilize the cell, leave 0 in the cargo, and turn the spray off. I keep the existing restart check so the fertilized state is still shown to persist.

For this to be testable, the test world's sprayer needs a particle effect. That is a VehicleEffects entry of type PARTICLES with action activate, on a child object whose emission starts off, assigned to the tool's effectsScript. The test asserts emission is on right after SwitchOn and off after the tank empties. The sprayer's own code probably already stops when the cargo is gone, but that still needs a look.